The external wrapper in the ZalraNo.External namespace builds device commands from hand-typed string literals: "Download", "RealTime", "Synchronize", "EraseEventData" and "EraseAllData". Nothing checks these against the names the command controller actually recognises. A typo or a rename on the controller side would only show up at run time, and for the erase calls a mismatch could quietly do nothing. I want every command issued from this file to use the command controller's own canonical names, so the two cannot drift apart and behaviour stays the same.

Right now each wrapper method builds its command by name. The three download paths set CommandData.Command to "Download", and one of them is DownloadEvents, which requests a fixed span from 1 Jan 2000 to local now. The real-time read, synchronize and the two erase operations pass "RealTime", "Synchronize", "EraseEventData" and "EraseAllData" straight to commandController.RunCommandNoThread. These strings are duplicated copies of whatever the controller switches on, and that duplication is the whole problem. The compiler cannot catch a misspelling. Most of these calls also sit inside try/catch blocks, so a failure may be absorbed and never show up clearly.

The controller is the natural owner of the command vocabulary. So I reference named constants on CommandController, namely COMMAND_DOWNLOAD, COMMAND_REALTIME, COMMAND_SYNCHRONIZE, COMMAND_ERASE_EVENT_DATA and COMMAND_ERASE_ALL_DATA, rather than defining a second private set of constants in this wrapper. A local set would just move the duplication. An enum would be a larger change to the RunCommandNoThread signature and to CommandData.Command, which are typed as strings today. I still need to confirm that these constants exist on CommandController with exactly the current literal values. If they don't, they have to be added there. I also want the controller's own dispatch to use the same constants, which needs a look.

Behaviour must stay identical: same command values, same FilePath, From and To handling, and the same parsing of real-time bytes. A test should pin each constant's value to the string the device protocol expects, so a later rename is caught. It should also check that a download request built here carries the download command name.